Empty quoted cells (a pair of quotes with nothing between them) are not read as empty in glossary files. The reader treats them as unquoted text starting with a quote, which corrupts that cell and can shift the following ones. They should come through as empty cells.

When the reader is inside a quoted cell and meets a quote that is not doubled, it checks `sb.Length == 0`. If nothing has been collected yet, it clears `_inQuote`, restores `_delimiter` to `_delimiterChar`, and treats the cell as unquoted text beginning with a quote character. That rule is meant for input like `""abc`, but it also catches a plain `""`, so an empty quoted cell is never closed. I keep the fallback but apply it only when the next character is not a delimiter, not `'\r'` and not `'\0'`. In those three cases the quote closes the cell, and the normal closing path returns an empty string.

That closing path skips the closing quote but never clears `_inQuote`. The flag then probably carries over into the next cell, and the new empty-cell path makes this much more likely to happen. So I reset it when skipping the closing quote. Tests should pin down `"",b` splitting into an empty cell and `b`. They should also cover `""` at a line end and at the end of the file, check that `""x` still gives text starting with a quote, and check that doubled quotes inside text are unaffected.